The Queries-tab test covers only one case: a second query opened without the sorted column. It never checks how a saved query opens, or whether a dragged and clicked column keeps its place and sort once saved and reopened. Those mouse paths need end-to-end coverage.

The test QueryWithoutTheSortedColumnOpensWithItsOwnColumns drives the "QueriesSortThenOther" scenario. It checks the sort direction after a header click, the second query's columns and rows, and the saved positions. It does not check what the first query shows when it opens, what Save Grid writes after a column is moved, or what comes back on reopening. In the driver, ClickHeader only sends a press and a release at the same point, and ClickQuery calls OnMouseUp directly. So a drag is never exercised, and the query bar is never clicked the way a user clicks it.

I am extending the same scenario rather than adding a new one, because the later steps depend on the earlier state. I am renaming the test to match. It should pin down several results: the opened columns with "Knownas Descending"; the saved layout with SURNAME first and the only column marked "A"; the reopened header "Surname Ascending"; and the reopened rows "E101,E100". The driver must gain a press, move and release on the header for the drag, and real button messages on the query label. It also has to report the new keys: opened, savedLayout, reopened and reopenedRows.